The 3D DXF export puts arcs and text at the wrong angles. Our section geometry keeps angles in radians, but DXF expects degrees, and the values go in unchanged. Arcs come out with the wrong sweep, and rotated text sits almost flat. Every exported arc and rotated label is therefore wrong when the file is opened in a CAD program. Start, end and text angles should come out in degrees, so the drawing matches the section.

Right now the ToDxf3D overload for SiGeoArc builds a DxfArc from the centre, the radius, and siArc.StartAngle and siArc.EndAngle as they are. The SiGeoText overload copies siText.Rotation straight into DxfText.Rotation. The section model holds these angles in radians, while DXF's arc angles and text rotation are in degrees. So a quarter arc whose end angle is about 1.57 is drawn as a sliver of under two degrees. The doc comments even claim the angles "stay in section coordinates", which hides the unit mismatch. The centre, radius and normal handling are fine. Only the angles need fixing.

I'll convert at the export boundary with SiAngle.DegFromRad from the SiReferences namespace, which means adding that using. I won't change the model to hold degrees, because other code probably relies on radians, and I won't write an inline 180/π either. The shared helper keeps the conversion in one place. I'll also update the summaries: the arc angles are now converted from radians to degrees, and the text rotation is in degrees. The 2D ToDxf paths in this file probably have the same problem, so they need a look. A test should check an arc with a start angle of 0 and an end angle of π/2, expecting 0 and 90 in the DxfArc. It should also check that a text rotation of π comes out as 180. Another check would confirm that angles past 2π, or negative ones, convert linearly without any normalising.